The guild info cell and the guild find window refer to the guild cell types by different, mismatched names. The cell code uses a parent/child/none scheme, while the find window uses list/blank. The two need to agree on one set of cell-type names so the guild list builds and behaves consistently. Each row must keep its current look: blank rows white, subscription rows green, normal rows red.

Right now `CGuildInfoCell` switches on `m_Data.m_InfoType` using `TYPE_NONE`, `TYPE_CHILD` and `TYPE_PARENT`. `TYPE_NONE` calls `SetSubScriptNone()` and sets a white background. `TYPE_CHILD` and `TYPE_PARENT` share the branch that works out the level from experience for the member-cap label, and they get green and red backgrounds. `CGuildFindWindow` writes and compares the same field with `BLANK` and `LIST`. These are two vocabularies for one enum, so I am settling both files on the `CGuildInfoCelldata.ECELLTYPE` names `ECELLTYPE_SUBSCRIPT_NONE`, `ECELLTYPE_SUBSCRIPT` and `ECELLTYPE_NORMAL`. The enum declaration probably needs to match these names too, and that still needs a look.

The mapping has to keep behaviour the same. The none/blank placeholder becomes `ECELLTYPE_SUBSCRIPT_NONE`. The child row, which is what the find window adds as a subscription entry, becomes `ECELLTYPE_SUBSCRIPT`. The parent row becomes `ECELLTYPE_NORMAL`. Child and parent must still fall through to the same level-lookup branch, and the colour comment (parent red, child green) stays true under the new names. I am renaming the cases rather than adding aliases, because aliases would keep the two vocabularies alive. Other users of `ECELLTYPE` probably need the same update. A test should check that each type gives the right background colour and setup path. It should also check that the find window's blank placeholder is still detected and cleared before a real entry is added.